A status map item's Alarm, Antipassback and Status flags are plain booleans, so they can only say on or off. They need to say how the item is shown on the status map for each of these, with more than two possible states, so map displays can tell the states apart.

Today StatusMapItemInfo carries Alarm, Antipassback and Status as bool DataMember properties, next to ByMonitor, Location and StatusMapID. A bool gives only two states, which is probably too little for how each item is shown on the map. I am retyping these three to ShowOnMapStatus. I leave ByMonitor as bool, because nothing asks for more than a yes/no there. The enum keeps the data contract typed, which I prefer to magic integers. Another entity in the same namespace gets a similar move, from a raw int IdDTTrack to a DTTrackInfo.

Because this is a WCF-style data contract, both ends have to agree on the new type. Every place that sets or reads these properties, including mapping code, database persistence and UI bindings, still needs a look. Old data stored as true/false needs a clear mapping to enum values. A test should serialize a StatusMapItemInfo with each ShowOnMapStatus value in Alarm, Antipassback and Status and check that every value survives the round trip.